The gas station minigame scripts are hard to read. Locals and parameters have cryptic names like `b`, `s`, `p0`, `vt0` and `e`, a field is misspelled (`moveIntavalCount`), and `Instantiate` results get redundant `(GameObject)` casts. One local even reuses `name`, which is also a member name. Clean these up so the code reads clearly, with no change in behaviour.

In the vehicle behaviour, `Setting` and `Explosion` cast the result of `Instantiate` to `GameObject`. The prefab fields are probably typed as GameObject already, so the generic overload returns that type and the cast adds nothing. I still need to confirm the type of `fukiPrefab` and `sm.bombPrefab`, because if either is typed as `Object` the cast has to stay. `SetOrder` declares a local called `name`, which hides the component's `name` property and is easy to misread. Calling it `orderName` makes clear it is the gas type string. `ShowResult(bool b)` gives no hint what the flag means. Its true branch selects the "OK" driver sprite, so `isCorrect` describes it.

I am making the same kind of pass across the sibling scripts. In the state manager, `s` becomes `nozzle`, `tmp` becomes `nozzleMaker` and `surpriseCache` becomes `customer`. In the nozzle maker, I name the hose vertices after the strings they are already given. In the hose renderer, I fix the spelling of `moveIntavalCount` and rename `v2DefPos` and `e`. All of these are locals or private fields. `ShowResult`'s parameter name only matters if a caller uses a named argument, and overrides may rename it themselves, so I should grep for that. Nothing here should change runtime behaviour. A smoke run of one normal and one surprise customer should still show the same nozzles, hose effects and result, and the explosion should still scale to 6.